Several test files open a saved farm the same way: they create a new Session on a save folder and then reseed Unity's random generator with 0. This two-step pairing is repeated in many places. If any copy forgets the reseed or puts it in the wrong order, that test quietly stops being deterministic. Opening a save should come with the tests' fixed random seed every time, in one place.

Today OrderTests opens a session in its Loaded helper and again in two tests that reload the save partway through. Each time it does the same thing: it calls new Session(dir) and follows it with UnityEngine.Random.InitState(0). MerchantTests, CardTests and Farm.Start in the shared helper repeat that pair. The seed only matters because it follows construction, so the pairing is a fact about how tests open saves. It is not a local detail of each test. I will give the static Farm class an Open(dir) method that constructs the session, reseeds, and returns the session. Farm.Start will use it, and every call site will switch to it.

Another option is to drop the reseed into Session's constructor. That would push a test-only seed into the session type, and that type may also serve non-test code, so I would need to check that first. In CardTests, the local helper is itself named Farm, so the call there has to be written as global::Farm.Open. The reload tests in OrderTests must still reseed after the second Session, because they compare order state across the reload. The existing assertions on orderInfoDic and selectedOOGrid already pin that behaviour, so they should keep passing unchanged.